The album view's layout code casts a value that is already floating point when computing how many rows of album panels fit. These redundant casts across the views add noise and may trip code-style warnings. They should go without changing behaviour.

When the album layout is recomputed, the code works out how many rows of album panels fit vertically. It takes the ceiling of albumScrollViewerActualHeight divided by AlbumItemHeight, with an explicit double cast on the divisor. It then multiplies the row count plus two by AlbumPanelInLine to get AlbumPanelContent. The height value is probably a double, since it derives from ActualHeight. That means the division is already floating point and the cast does nothing. The same kind of redundant conversion turns up in other views: bool, int, ulong and long casts, and as-casts on values already of that type. I'm tidying them up together.

I'll drop the cast and change nothing else in the expression. The one risk is integer division. If both operands were integral, removing the cast would truncate before Math.Ceiling and undercount the rows. So I need to confirm the declared types of albumScrollViewerActualHeight and AlbumItemHeight before relying on this. The test should pin down that the count and AlbumPanelContent come out the same for a height that isn't a multiple of the item height.